Three bugs in the exam data access layer need fixing. On the student monitoring list, filtering by custom user detail fields (exact value, or a lower or upper bound) has no effect, because every student on the paper is returned. A filter value containing an apostrophe should match that text rather than break the query. The teacher/student record loader fills its position from the wrong column. Loading an exam message whose Response is still empty throws instead of loading. Filters should narrow the list, positions should be correct, and unanswered messages should load.

In the student list query, the loop over search parameters handles keys prefixed with "field_", "beginfield_" and "endfield_". For each one it adds an inner join to userDetails under an alias made from the field ID, and it appends an equality, >= or <= condition to searchWhereSQL. The final SQL string gets the select, the where on teststudent.paperid, then searchJoinSql and searchSql. searchWhereSQL is never added. Whatever filters a user picks, the query runs as if none were chosen. That is the main bug, and the fix is to append searchWhereSQL after searchSql. Before doing that I need to check where joinSQL ends up, since the conditions refer to the ud aliases. If those joins are not already in the FROM part, the new conditions would point at aliases that don't exist and the query would fail instead of just ignoring the filter. That needs a look when I make the change.

Once these conditions actually run, the values go straight into string literals. A value like O'Brien would end the literal early and the statement would fail. The matching values are pasted into string literals in this loop, so I double each single quote in param.Value for all three kinds of condition. Moving these to parameters like @paperid would be cleaner. But the number of conditions depends on the request, and the code only builds a string here, so I leave that rewrite out and just escape quotes. gridID comes from Convert.ToInt32, so the alias and FieldID parts stay numeric and need no escaping.

In the teacher-mode loader, Position is read from reader["CurPosition"]. That object's Position should hold the Position column. The list query selects both teststudent.Position and teststudent.CurPosition, so the two columns are different things. The loader probably meant Position. I should check that the select feeding that reader returns a column named Position, or the indexer will throw at runtime.

In the exam message loader, Convert.ToInt32(reader["Response"]) throws when Response is NULL, which probably happens for any message nobody has answered yet. Other fields in this file already use DBUtil.DB2Value with a default, such as loginTimes and finishedProblems, so I use the same helper with 0. ResponseExt goes through Convert.ToString, which turns DBNull into an empty string, so it needs no change.

Tests should check the following. A "field_" filter returns only matching students. Begin and end bounds combine into a range. A value with an apostrophe returns matching rows without a SQL error. With no filter parameters, the result is the same as today. The teacher-mode loader should return the Position value rather than CurPosition when the two differ, and loading a message with a NULL Response should give 0 instead of an exception.